When a rich text link wraps onto a second line, its clickable area on the new line is placed wrongly, so tapping the wrapped part of the link misses it. The tail piece's click rect should start at the left edge of the next line.

In the loop over `clickRectList`, each entry resets `lineStart` to 0. Normally the loop then scans `newLineIndex` to find which line the entry sits on and where that line begins. Right after a link is split at a wrap, the next entry is the new tail piece. That entry skips the scan once, because its start already follows the break, and only clears `isFirstLine`. So `lineStart` stays 0, as if the tail began on the first line. The rect is probably measured from `lineStart`, so the tail's rect is offset by the whole first line. The fix is to set `lineStart` to the entry's own `startIndex` in that branch. The tail begins exactly at its line's start, so this is correct without re-running the scan. I also update the comment to say so.

A test should wrap "abcd" plus a linked "sword" in a 60 px label with a 20 px font. It should pin the two pieces, (4,2) and (7,3). It should pin the head rect at (20,0,40,20) and the tail rect at (-20,20,50,20), which is widened left by the font size. The existing face-code test should still pass.